A class whose only section pairings have been soft-deleted still cannot be deleted: the Class page keeps saying "Cannot delete class with sections assigned." Removed pairings should no longer block deletion. Separately, removing a class-teacher mapping should only happen through a form POST. A plain GET to its Delete address should be refused with 405 Method Not Allowed and leave the mapping untouched.

The class delete action checks entity.SchClassSections.Any() and counts every pairing, including soft-deleted ones. The existing test doesn't notice this. It uses Unpair(pair) to clear the pairing before the second delete, which probably removes the row outright, so the soft-delete path the app really uses is never tested. I'll change the check to count only pairings where IsDeleted is false. That matches how the rest of the code treats soft-deleted rows. I'd rather do this than hard-delete pairings, which would lose history. The test then marks the pairing IsDeleted directly through app.Db. After the first delete attempt it still expects the error message, and after the second it expects the class to have IsDeleted set and to disappear from the list.

For the class-teacher mapping, I'll confirm that the SchClassTeacherMapping Delete action only answers POST. If it also accepts GET, I'll restrict it. The test should pin down both sides. A GET to /SchClassTeacherMapping/Delete/{id} must return 405 and leave the row in place. The following POST must redirect to the index and remove the row.